When an assiduity entry is added for someone who was present and not late, its description still says the person was absent, which is wrong. Such entries should carry no description. Separately, the staff-filtered assiduity listing should only match staff records that belong to the current account.

Right now the description for a new entry is built from a single test. If `Tardiness` is greater than `TimeSpan.Zero`, it uses the "was late by" message. Every other case gets the "was absent" message. That lumps present, on-time entries in with absences, so a normal attendance record reads as an absence. I want to add a second check on `entry.IsPresent`. An entry that is not present gets the absent message. An entry that is present and not late gets `string.Empty`. I keep the tardiness branch first so late entries keep their current text. One edge case still needs a look: whether an entry can carry tardiness while `IsPresent` is false, because that entry would still be described as late.

In the query method, the local `CheckStaff` predicate only compares `e.Id` with `queryFilter.StaffId`. I also want it to require `e.AccountId == _account.Id`, so only staff records tied to the current account match. Tests should cover the three description outcomes and a staff id that belongs to a different account.